When the stored drive is a bare letter like "C:", this property combines it with the path as-is. That yields a drive-relative string such as "C:folder" rather than "C:\folder". It should treat a bare drive letter as its root, matching how DriveParam.FullPath behaves, so both give the same location.

Right now, for UNC-style protocols the getter just returns Path.Combine(drive, path). Path.Combine inserts no separator after a volume separator, so a drive stored as "X:" plus a relative path gives "X:path". That means the current directory on X, not its root. The comment even says this is intentional, but DriveParam.FullPath treats a bare drive as its root, and the two should agree. Non-path protocols, which return drive alone, and the NotSupportedException from an unlisted Protocol stay as they are.

I'll normalize only exactly two-character values of an ASCII letter followed by ':' by appending a backslash before combining. Longer values like "C:\x" or UNC shares pass through untouched. A null drive skips the check and still reaches Path.Combine, so it keeps throwing ArgumentNullException. A rooted path still replaces the drive. Tests should cover "C:" and lowercase "c:" with a relative path, "C:\" unchanged, a rooted path, and null drive.